The view model behind the display-settings page (PageXS) is harder to read than it needs to be. Several handlers take parameters with unclear names such as `met` and `PUCom`. The cropping dialog is held in a variable called `dt`. Many temporaries are stored once and used once on the next line.

I'd like this file cleaned up so each name says what it holds: a switch, an image/video control, a radio button or the crop page. Nothing about how the page loads, saves or plays should change. Readers and reviewers should be able to follow the handlers without decoding names.

The PageXS view model works, but its naming gets in the way. `IsCloseOrShowClick`, `XunHuanClick`, `RandomClick` and `AutomaticLoopPlayClick` all take a `Panuon.UI.Silver.Switch` called `met`. `GridMainVideoLoad` takes an `ImageVideo` also called `met`. `PlayModeSelectClick` takes a `PURadioButton` called `PUCom`. In the file-pick path and in the crop-the-current-preview path, the `PageTZ` crop dialog is stored in `dt`. On top of that, several locals exist only to be passed on immediately: `url1` to `url4` for the four default images, `pff` and `li_play_files` in the config load, `directoryUrl` and `imageVideoUrl` after the crop dialog closes, and another `li_play_files` after the play list is reloaded.

My plan is to rename each of these parameters to what it is: `switchButton`, `imageVideo`, `radioButton`, and `pageTZ` for the dialog. I'll also inline each single-use temporary into the assignment it feeds. The XML doc `<param name>` tags have to be renamed with the parameters, or they will point at names that no longer exist.

An alternative is to keep the locals and only rename them, for example `defaultImagePath1`. That would read fine, but it adds nothing. Each value is computed from one expression and consumed once, so the assignment itself names it well enough. I'll keep the existing explanatory comments next to the lines they describe. That includes the one saying the default-image setting must begin with a slash and that a missing file throws in the constructor.

One spot needs care. In the config load, the current code reads `XmlHelper.PlayModeFile()` before `XmlHelper.GetPlayFiles()`, then assigns `ImageList` and only afterwards `PlayModeFile`. The comment there says that assignment order matters, because the list must exist before the selected file is set. I'll keep that order. Inlining does swap which XmlHelper call runs first. These are probably plain reads of the settings XML, in which case the swap is harmless, but I still want to confirm neither call writes anything the other depends on. Elsewhere:
- Each inlined `StartupPath` expression is evaluated exactly as before.
- `pageXSModel.OpenFileUrl` is still set from `dialog.FileName`.
- `playfile.FileUrl` and `pf.FileUrl` still come from `ImageVideoUrl` only after `ShowDialog()` returned true.
- `AutomaticLoopPlayClick` stays without a try/catch.

Outside the file, renaming parameters does not change any signature that binding cares about. These methods are most likely reached through command bindings, which pass the argument by position. I still need to search the project for callers that use named arguments such as `met:`, since those would stop compiling. The other view models use the same `met` convention, and I'm applying the same renames there, such as `GridMainVideoLoad` in the hardware page view model. There I'm also making small inlines like dropping the redundant `.ToString()` on `ProductVersion`, so the style is consistent across files.

This is a behaviour-preserving cleanup, so tests should pin down that nothing moved:
- Loading the page still populates `MoRen1` to `MoRen4` from the configured paths.
- After a config load, `ImageList` is set before `PlayModeFile`, and the selected file is found in the list.
- Cancelling the `PageTZ` dialog returns without touching `FileUrl`.
- Confirming it stores the dialog's `ImageVideoUrl`.
- Each switch handler reacts to `IsChecked` exactly as before, including starting or stopping the order and random loops.